The check that all 32 pieces start on their home squares is copied into the start, new-game and resize tests. If the starting layout changes, every copy must be edited. The expectation should live in one place, and the start test's board-count check should rely on each cell's own position.

Today, Job01StartTests, Job07NewGameTests and Job12ResizeTests each loop i from 1 to 32. Each loop works out the file as (i - 1) Mod 8 + 1 and the rank from the table {1, 2, 7, 8}, then calls Game.AssertTileOn. The start test also uses that file and rank to check BoardEngine.Board.GetCount against i. The three copies can drift apart, and the home-square rule for piece i is only written down implicitly. I will add one helper in the Game module that runs this loop, next to AssertTileOn. Each test will call it instead of repeating the arithmetic.

This leaves the start test with only the count check in its own loop. Rather than keep the file and rank maths just for that, I will read the square from BoardEngine.Cells(i).Row and Column. The count then ties the board to where the cell says it is, while the helper has already pinned that cell to its expected square. I still need to confirm that GetCount takes its arguments in Row, Column order and that the types fit.